Paging a collection query today fetches a raw slice of the whole table in _id order, through a find command built by hand. Each page should instead be the query's own rows: its WHERE, its columns, its ORDER BY (else _id order), skipped to the page's offset.

The page provider builds its own find command. It takes only the statement's table, sorts on _id, and adds skip, limit and singleBatch. The query's filter, projection and sort are dropped, so pages show documents the query never asked for. The statement already has a row limit, and the find builder already turns WHERE, columns, ORDER BY and limit into the command. What it lacks is a way to skip rows. So I am adding an offset to SqlQueryStatement, with GetOffset and SetOffset next to the limit. It starts at 0, which means no skip, and the statement's Clone probably needs to copy it.

The provider can then clone the query, add an _id sort only when ORDER BY is empty, set the offset and limit, and run it through the connection like any other query. Cloning keeps the request's own statement unchanged. The find builder has to emit skip only when the offset is above 0 and place it before limit. A test should check that skip appears with a positive offset and is left out at 0. It should also check that a page keeps the query's filter and its explicit sort.